The gizmo drawing for the home reaper's work area is very hard to read. Every point and measurement in `OnDrawGizmosSelected` has a meaningless name such as `vector5`, `num2` or `num3`. Nobody can tell which line is the outer border, which marks the body-width inset, or how the lane lines are counted. I want this method to read clearly, with names that say what each corner, width and lane value means. The method must draw exactly the same lines in the same colours as it does today, so the scene view does not change.

The method draws a debug overlay when the reaper is selected. It takes a height just above the object, `transform.position.y + 0.1f`, and builds four corners from `minWorld` and `maxWorld`. It joins them with yellow lines to outline the area. It then measures the full width as the absolute x difference and gets `GetBodyWidth()`. It draws two white lines inset by one body width from the left and right edges. Finally it works out a lane count from twice the body width and draws that many white lines, each stepped by `mTurnDist` from the left inset. None of this is hard, but with names like `vector`, `vector4`, `num` and `num3`, a reader has to rebuild every coordinate by hand to see what it is.

The work is naming, not logic. The four corners become `bottomLeft`, `topLeft`, `topRight` and `bottomRight`, taken from which of min and max x and z they use. The full width becomes `totalWidth`, twice the body width becomes `span`, and the computed count becomes `laneCount`. The left inset line and the looping lane lines share their start and end variables, so `laneStart` and `laneEnd` fit there. The right inset's start gets `rightStart`. The current code reuses the end variable for the right inset line. I keep that reuse instead of adding one more local, because it does not change what gets drawn and it keeps the edit small.

I also make two purely cosmetic changes. `base.transform` becomes plain `transform`, which probably resolves to the same component property, since this class almost certainly does not hide it. The explicit `(float)i` cast in the loop goes away, because the int is widened to float automatically when it is multiplied by `mTurnDist`. The result is the same. I could go further and pull the corner or lane drawing into helpers, but that adds structure to a short editor-only method. A rename keeps the review trivial.

For edge cases, nothing should move. The loop bounds stay `i = 1` up to but not including `laneCount + 1`. The `Mathf.CeilToInt` expression stays the same, and so do the colours and the y offset. If the width is smaller than the span, or the body width is zero, the behaviour is whatever it is today. I am not changing any arithmetic, so such cases come out exactly as before. The method is private and only the editor calls it, so no other code needs updating.

There is no automated test for gizmo output here. The check is visual: select the reaper in the scene view before and after the rename and confirm the yellow outline, the two white inset lines and the lane lines all appear in the same places. I should also confirm that the file compiles without new warnings.